The PvP season's offer icon is not available in this start-up setup. Home places it in the season's last day and loads it through Resources, so that load has nothing to find. The icon needs to be registered like the other view prefabs, so Home can show it on the last day.

This start-up code builds prefabs and registers them in Resources by path. The loop over the UiElementNames views activates a prefab only when it is a view of SpecialOfferIconVO or not an AViewController. The PvP season icon is an asset under AssetsNames, not a UiElementNames view, so that loop never covers it. I probably can't fold it into the loop. Instead I'll build it separately from AssetsNames.PVP_SEASON_ICON.name with a SpecialOfferIcon component, set it active to match the other offer icons, and register it under AssetsNames.PVP_SEASON_ICON.path.

I want it placed beside the other single-asset registrations, such as ASYNC_SPRITE_LOADER. I still need to check that AssetsNames defines PVP_SEASON_ICON and that Home really loads it by that path. A test should confirm two things: Resources returns an active prefab carrying a SpecialOfferIcon for that path, and Home can instantiate it on the season's last day.